A car's challenge completion tracking is wrong. Radar tracks never count as beaten because only a best time is checked, and crash tracks need one crash more than the minimum. Meanwhile the in-game circuit and the leaderboard already accept exactly the minimum. The car's challenge status should agree with how each track type is actually won.

Today LoadPlayerPref in ChallangeInfoCarExtension fills circuitsStatus per track by challangeKey. Crashable uses totalCrashables strictly greater than CRASHABLE_MINIMUM_SCORE, and Trial uses bestTime above zero. There is no Radar case at all, so radar tracks get no entry. The overall completed flag is cleared by checking bestTime on every track regardless of type. That means a radar track, which stores totalSpeed and probably no bestTime, can never count as done, and a crash track's status can disagree with the flag. The fix has three parts. Crashable moves to ">=", which matches LoadCircuitPlayerPref in Challange and the leaderboard share in ChallangeManager. I'm adding a Radar case keyed on totalSpeed above zero. The completed check then reads the status just stored for that scene, not bestTime, so one rule drives both.

Indexing circuitsStatus[sceneIndexs[i]] right after the switch needs an entry to exist for every key. Any key outside the three cases would throw, so the set of keys still needs a look. A test should check three things: a radar-only car with a stored speed reads as completed, a crash score exactly at the minimum counts, and one track without progress clears completed.